The interactive annotation-add methods on GdViewer each repeat the same four-line guard around their call: the license check, the delegation to the annotation layer when a manager exists, and otherwise setting the status to Aborted and returning -1. There are about sixteen of these methods for line, ruler, arrow, free-hand, polygon, rectangle, ellipse, image, stamp, text, link and sticky note annotations. The copies can drift apart, and each new annotation type adds one more. I want this guard to live in one place. The public methods must keep their signatures, return values and status behaviour exactly as they are.

Every Add*AnnotInteractive method in GdViewer does the same thing. It calls CheckLicenseAnnot(True). If m_AnnotationManager is not Nothing, it returns whatever m_AnnotationManager.AnnotationUnderLayer.AddXxxInteractive(...) gives back. Otherwise it sets m_Stat to TorreZoStatus.Aborted and returns -1. The only thing that changes between methods is the layer call and its arguments. That makes it easy for someone to later tweak one copy, for example to change the abort status or add a refresh, and forget the rest.

I'll add a private helper, StartInteractiveAdd. It takes a Func(Of cAnnotationUnderLayer, Integer) and holds the guard once. Each public method then becomes a single Return that passes a lambda calling the matching layer method with its own parameters. The order stays the same: the license check runs first, the null check comes second, and the layer is read from the manager only after the null check passes. Each lambda only captures the method's ByVal parameters, so it evaluates the same values the old direct call did, and nothing ends up captured by reference in a way that matters.

I also considered a few other shapes. One was a helper that returns the layer or Nothing, with callers checking the result. That still leaves a branch and the abort handling at every call site, so the duplication stays. Another was a single generic entry point that takes an annotation kind plus a parameter bag. That would change the public API and lose the typed signatures callers depend on. Passing a delegate keeps all the public members intact and still collapses the shared logic. It costs two small allocations per call, a closure and a delegate, which doesn't matter for something a user starts with the mouse.

One edge case is an exception from CheckLicenseAnnot. It propagates before the delegate is ever touched, just as it does now. When the manager is Nothing, the lambda never runs, so no layer method is called and no arguments beyond the captures are evaluated. That matches the old short-circuit. If the layer method itself returns -1 or sets a status, that result passes straight through, because the helper only returns what the delegate gives back. I should confirm that AnnotationUnderLayer is typed as cAnnotationUnderLayer, or a subclass of it, so the lambdas bind to the same overloads. The type name in the Func must match the actual declaration.

Nothing outside this file should need to change, because the public signatures stay the same. I'll still look for any other methods in the class with the same guard pattern, such as non-interactive adds. The helper could cover those later, but I'll leave them alone unless their shape matches exactly. The helper is private, so it doesn't touch the designer or COM-visible surface.

For tests, I'd check two cases for a representative set of methods, ideally all of them. With no annotation manager, each method should return -1 and leave the status as Aborted. With a manager present, each should call the right layer method with the arguments in the same order and return its result unchanged. That second check catches any lambda where I swapped arguments, like BackColor and BorderColor in the rectangle and ellipse variants, or mixed up FontStyle and HoverFontStyle in the link variant.